The chat message view's code-behind uses cryptic local names: `b` for the bubble's Border, and `cm` or `cDT` for the bound CHATMESSAGE, depending on the handler. The same object gets a different name from one event handler to the next, so the context menu, forward, multi-select, delete and check-box logic is harder to follow and review than it needs to be. I want these locals to have descriptive, consistent names, matching the sibling RichTextBox-based message view, which is getting the same treatment. Behaviour must not change at all.

Every handler in this code-behind starts the same way. It pulls the CHATMESSAGE out of a DataContext, from the Border in ContextMenu_ContextMenuOpening, from the CCMenuItem in MiForward_Click, MiMultipleCheck_Click and the delete handler, and from the CheckBox in CheckBox_SourceUpdated. That one concept is named `cm` in two places and `cDT` in three. The Border is just `b`. None of these names says what the value is, and `cDT` reads like a data table. The delete handler also has a `cMessage` list right next to `cDT`, which makes that block especially easy to misread.

My plan is a purely local rename. `b` becomes `border`, and every `cm` and `cDT` that holds the bound message becomes `chatMessage`. I'm choosing the same names the RichTextBox-based message view is adopting in its matching handlers, so that once both files are done, the two code-behinds read alike and a fix in one is easy to mirror in the other.

I'm deliberately keeping the scope narrow. The `tb` field stays as it is, because it is shared state that MICopyTb_Click relies on, and the comments refer to it by that role. `cList` and `cMessage` in the delete handler also stay. The comment there explains the separator rule in terms of `cMessage` ("cMessage is the record just before it"), so renaming it would mean rewriting that comment and widening a change that is meant to be mechanical. Renaming `cDT` to `chatMessage` already makes it clear which variable is the single message and which is the fetched record list. The `ips` and `fMessage` locals could also use better names, but they fall outside the message and border pair I'm unifying.

These are method-local variables, so nothing outside the method bodies can see them. The handler names are what the XAML binds to, and those names don't change, so the markup needs nothing. I still have to catch every occurrence inside each method, especially in the delete handler, where the message is added to `cList` in four separate branches and also passed to `IndexOf`. A missed occurrence there would simply fail to compile, not change behaviour silently. CheckBox_SourceUpdated uses the variable twice, once to read ForwardCheck and once to reset it when MultiCount goes over 50, so both uses need the new name.

Behaviour must stay exactly the same. That means the same null-unsafe `as` casts, the same early return with `e.Handled = true` when `MyContact.MultipleCheck` is set, the same separator-deletion conditions, and the same 50-message cap. I won't fix or restructure anything here, even though a few things could be tightened, so the review can confirm that nothing but names changed.

There is probably no unit test around this view code, so the check is a clean build and a quick manual pass. Open the context menu on a message and confirm it appears normally, and that it is suppressed while multi-select is active. Forward a message. Start multi-select from the menu. Delete a message at the top, in the middle and at the end of the loaded list, and check that separators are removed as before. Tick more than 50 check boxes and confirm the warning appears and the last tick is undone. If any of these differs from current behaviour, the rename has touched something it shouldn't have.